When a rider dies and the player taps the rewarded video, the revive flag is set as soon as the ad opens. Closing the video early still revives the rider. The revive should be granted only after the video is actually watched to the end.

Right now ShowRewarded sets checkPlayer to 0 and writes newFlag = 4 to PlayerPrefs the moment Appodeal.show is called. It also sets stop1 on the Death collider's deathCollider. Because of that, the revive state is in place before we know how the ad ends. The finished-video callback, in its checkPlayer==0 branch, only increments Videowatch. I'll move the newFlag write into that branch so it is set together with Videowatch, only after the video finishes. stop1 stays where it is. Whether an early close still leaves stop1 in a bad state needs a look.

The test should first simulate an early close. Then it should assert that the rider is still crashed and videoWatch is still 0. After that it should run a full view and assert that newFlag is 4 and the rider recovers. The test base has to reset the fake client's early-close switch between tests.